Finish moving the project off the GeoRoadLib library and onto GeoRoad for its alignment types. The conversion of intersection points still depends on GeoRoadLib's IPOption enum. It should build against GeoRoad alone, and every converted point should still get the Line option.

This file still imports GeoRoadLib. Its only use is the IPOption.Line value passed as the last argument when each converted IntersectionPoint is built from the coordinate, the arc radius and the two spiral lengths. The other files in this migration are already dropping their GeoRoadLib imports. So this file becomes the point that keeps the old library referenced. I think GeoRoad keeps this enum nested inside IntersectionPoint under the name IPOtion. The spelling is odd, but I have to use it exactly, and I'll check the declaration to be sure.

I'll remove the GeoRoadLib using directive and qualify the value as IntersectionPoint.IPOtion.Line. I'll also update the comment so it names the new path. I won't add a using alias, because qualifying the name keeps it clear which enum is meant. The math for inLength and outLength stays as it is. A test should convert a small IP list and check two things: each point's option is Line, and its radius and spiral lengths match the values used to build it.